The label printing routine is cluttered with explicit `(string)` casts on values that are already strings: the image folder path, the printer name, and the string literals passed to the logger. These casts do nothing. They trigger redundant-cast warnings and make readers wonder whether some conversion is intended. I'd like them cleaned up so the code reads plainly and the warnings go away. Printing, logging and the deletion of `.tiff` files must behave exactly as they do now.

The routine lists `.tiff` files in `pstrimagepath` in two places: once before printing and again in the `finally` block, where it deletes the files if everything printed. Both calls pass `(string)pstrimagepath` to `Directory.GetFiles`. The printer setup assigns `(string)printername` to `PrinterSettings.PrinterName`. The catch and finally blocks call `QBHelper.WriteLog` with a string literal cast to `string` and then concatenated. Elsewhere the code already uses `pstrimagepath` without a cast, in `System.IO.Directory.Exists(pstrimagepath)`. That suggests the parameter is typed `string`, which makes the casts identity conversions. I still need to check the method signature for `printername` too. If either one were `object`, dropping the cast would stop compiling rather than silently change behavior.

I'm removing the casts outright. Wrapping the values in `Convert.ToString` or `ToString()` would only add noise and, for a null path, would change how failures show up. A bare identity cast on a reference type compiles to nothing. So null values, odd paths and unusual printer names behave the same after the change: `Directory.GetFiles` and the printer settings receive the same references as before. The log messages also stay character-for-character the same, because the literal and the concatenation are untouched. I'm deliberately leaving everything else in the method alone, including the control flow around `allPrinted` and the rethrow. This is a readability cleanup only.

No other file needs to change. A test should confirm that the behavior holds. With a folder of `.tiff` files and a successful print run, the files are found and then deleted. When printing throws, the exception still propagates, `allPrinted` ends up false, and the files stay in place. The project should also build with the redundant-cast warnings gone.